Writing a memory table back to the module crashes the tool when any cell holds text that is not a valid hex byte, such as "ZZ", an empty cell, or a value too large for a byte. The exception is unhandled, so the app fails mid-write and the cursor stays on the busy indicator. The bank write for pages 10h/11h also runs while the live monitor keeps polling the module. A bad cell should produce a clear "Please validate your input value." error, the UI should return to normal, and the monitor should stay paused for the whole write and resume afterwards.

This control has two write handlers. One writes pages 10h and 11h from `msaTable2`. The other writes lower memory and pages 00h to 03h from `msaTable`, skipping rows flagged in `RowisChecked`. Both turn every cell they write into a byte with `byte.Parse(..., NumberStyles.HexNumber)` in the middle of the I2C loop. A cell that is not hex throws `FormatException`, and a hex value above FF throws `OverflowException`. Neither is caught. The handler exits early, `this.Cursor` never goes back from `Cursors.Wait` to `Cursors.Arrow`, and the exception reaches the UI thread. The comment in the 10h/11h path already says a non-hex cell "leaves the cursor on Wait".

The 10h/11h handler has a second problem. It never pauses the monitor. Every transaction in it selects the page through register 0x7F, then sleeps 10 ms, then writes data. If the monitor polls in one of those gaps, it probably switches pages or uses the bus while the write is in progress. The other handler already pauses the monitor and calls `ResumeMonitor()` on its early-return path. So I will call `PauseMonitor()` right after the disconnect check and `ResumeMonitor()` after the cursor is restored, matching that handler.

For the parse failures, I will wrap each write body in a try block. It catches only `FormatException` and `OverflowException` and shows "Please validate your input value." in an error MessageBox. Catching only these two keeps the change narrow: any failure from `msaManager` itself is not hidden behind a message about input. The cursor reset, and now `ResumeMonitor()`, run after the try/catch, so both happen whether the write completes or stops on a bad cell. I also considered parsing the whole table before the first I2C write. That would avoid half-finished writes, but it would restructure both loops, and the run splitting in the sequential path makes that awkward. The sibling windows receive the same try/catch treatment, so keeping one pattern across them is simpler.

One limitation carries over: a bad cell found partway through still leaves the module partly written. In the sequential 10h/11h path, a bad cell in rows 128..255 is found only after page 10h has already been burst-written. In the byte path, every row before the bad one has already been written. The dialog reports the problem but does not roll anything back. I am updating the comment that described the Wait cursor so it now says the write stops with a message. Blank cells also reach `byte.Parse` and throw `FormatException`, so they are handled as well.

The other windows with the same write pattern receive the same wrapping. The page-number button stops calling `Convert.ToByte` and uses `byte.TryParse`, showing the same message on bad input. I still need to check the rest of the project for other unguarded `byte.Parse` calls on table cells, and whether any other write handler skips pausing the monitor.

Tests should cover these cases. A table with a non-hex cell such as "G1" shows the error dialog and does not crash, and the cursor ends on Arrow. A cell such as "1FF" is handled the same way through the overflow path. Both cases should be run in sequential and byte-wise modes. After the write, with or without an error, the monitor must be running again. A fully valid table must still write the same addresses as before, for example row 200 going to offset 200 on page 11h.